Version_up2 replaces three library DLLs with their ".1" copies once per database, keyed on marker code 3. When fcgrid.1 or fcnumber.1 is missing, a copy fails partway, yet the marker is already recorded as done, so the replacement is never retried. The marker should be recorded only once the copies succeed, so a failed run retries on next start.

At present Version_up2 reads 管理文字 for 管理コード 3 and builds either an UPDATE or an INSERT that sets it to '20241025'. It executes that statement right away in each branch, and only then compares sMoji and runs the three File.Copy calls. Only fcdate.1 is checked for existence. So if a later File.Copy throws, the catch shows the message, but the marker has already been written. Every later start sees "20241025" and skips the copy, which leaves the DLLs half replaced.

The smallest fix is to keep building sQuery in each branch but run m_rsData.Open(sQuery, ...) once, after the version-check block. An exception from any copy then jumps to the catch before the marker is written. When the marker already matches, the statement still runs, as it does today, and rewrites the same value. I am not adding existence checks for the other two files, because the retry covers that case. I also need to fix the summary comment, which currently says the marker is already set. A test should make one of the later source files missing, confirm code 3 stays unset or unchanged, then restore the file and confirm the next run copies all three and sets the marker.